Saving a report over its own file does not work properly today. The saved file loses the report's parameters, and the in-place save does not write to the right local file. A report that is saved and loaded again should keep its parameters and its query, exactly as they were defined.

SaveACopy writes the report out as an XML document, with elements such as STYLESHEET appended under the document element. Nothing from ParamList gets written, so a reloaded report comes back with no parameters. A query that uses a placeholder like %%STATE%% then loses what fills it. The fix is to append each IParameter's XmlDefinition under the root. Those definitions belong to another XmlDocument, so I need D.ImportNode with deep set to true before AppendChild, or appending fails. Save also passes FileName straight to SaveACopy, which ends in D.Save(filename). FileName probably holds a file URI, so I convert it with new Uri(FileName).LocalPath to get a real path. SaveACopy callers keep passing plain paths.

The test should call r.Save() on a loaded report, load again, and check that Parameters[0] is named STATE and that Query is unchanged, placeholder included.